When a creation tool produces several shapes on mouse-down and the drop target refuses the first of them, the drag that follows does not size the shape that was actually placed. The tool always starts its resize on the first shape it created, even though the page never took that shape. The drag should instead size the first shape the target accepted, so the rectangle drawn from press to release ends up where the user pressed and as large as they dragged. If the target refuses every shape, mouse-down should not fail.

Today, OnMouseDown in the toolbox item base class fills objResult through TryCreateShapeInstances. After a true return it puts the selection tool into mouse-down mode, takes objResult[0].Shape, asks its designer for the default resize handle, and begins a resize on it. The existing comment even admits that objResult[0] is used when the drop target refused that shape. The documentation on TryCreateShapeInstances only requires at least one shape in the result. Nothing there ties the first entry to a shape that was placed. So a tool whose first shape is refused gives the resize a shape that sits on no page, and the rectangle that did land keeps its initial tiny size.

The fix I want is to take the shape to resize from what was actually placed, not from the creation list. As the comment I plan to write puts it, the first shape placed is the first selected, and a refused shape is never placed. So objPageView.SelectedShapes.GetFirst() gives the right shape without repeating AllowDropTo checks here. I could walk objResult and test each shape's parent, but that would copy the drop logic and could drift from it. Reading the selection relies on placement having already happened, which it has by this point.

With every shape refused, GetFirst returns null. In that case I skip the resize entirely and let mouse-up roll the transaction back. This replaces the old crash-prone path, where a null or unplaced shape could reach the designer lookup. The summary on TryCreateShapeInstances also needs rewording: the old "must add at least one shape" contract is no longer what OnMouseDown relies on. It should say the resize begins on the first shape the target takes.

For the test, I'll add a RectangleToolboxItem subclass whose TryCreateShapeInstances first adds a RectangleShape subtype whose AllowDropTo always returns false, then defers to the base tool. The test draws a drag from page point (20, 20) to (60, 50) on an A4 page with drop allowed on page and layer. It then asserts that the layer holds exactly one shape, that its X is 20, and that its width exceeds 30. That shows the drag sized the placed rectangle and the refused shape never landed.